When a second PlantDatabase is opened over an existing PnPDatabase, it does not pick up the project's own localized class display names. On non-Windows paths this is because the project string table path is built with a hard-coded backslash. Every PlantDatabase opened on a project should localize the same way, and that should be covered by tests.

When the localization manager is set up, the code takes the project directory from _pnpDatabase.Name. It then builds the project string table paths by combining that directory with "StringTables\\en-US.xml" and "StringTables\\de-DE.xml". The backslash is baked into the literal, so off Windows Path.Combine produces a file name that contains a backslash instead of a subfolder. The project-level en-US and de-DE tables are then never found, and lookups such as "Pump" fall back to whatever the main tables hold. The cleaner fix is to pass "StringTables" and the file name as separate segments to Path.Combine, so the platform separator is used. Normalizing slashes later would be more roundabout.

For the test, I want to pin down that a PlantDatabase built from db.PnPDatabase with StandardType.ISA_S5A_1984, a null string-tables path and "PnId" still returns "Centrifugal pump" for "Pump". That matches the original instance. I'll dispose the shared instance inside a using block. I still need to check whether disposing it also closes the underlying PnPDatabase, which the remaining assertions rely on.